The emote-state component names its generic collections with the full System.Collections.Generic prefix every time it builds a List or Dictionary. The bone lists, the name list for the warning log, the rest-rotation map and the bind-pose index map all carry it. This makes already dense pose code harder to read and doesn't match the rest of the mod, which is being tidied the same way. I want these declarations in the short form, with no change to how bones are collected, validated or posed.

Right now the component spells out System.Collections.Generic in four places. These are the handsBones list built from _handL, _handR and the first two links of each finger chain, the names list gathered when _bonesValid is false, the readonly _restLocal dictionary, and the indexOf map from bone Transform to bind-pose index. Nothing about them is wrong. The prefix is just noise in code that is mostly about Transforms and Quaternions. Another file is getting the same kind of cleanup: a redundant (Vector2) cast on InverseTransformPoint goes away because Unity's implicit Vector3-to-Vector2 conversion already drops z.

The short names only compile if a using System.Collections.Generic directive exists at the top of the file. The hunks don't touch that area, so I still need to look there and add the directive if it is missing. I'll also check that nothing else in scope defines a type named List or Dictionary. A project or Unity type with that name would make the short form ambiguous or quietly bind to the wrong type. I'm not adding an alias or a wrapper. The plain using is the idiomatic fix and keeps the types exactly as they are. The var on handsBones still infers List<Transform>, so that line only loses the prefix.

Behaviour must be identical. _restLocal stays readonly and initialized inline, and indexOf is filled the same way, after the bindPoses length check. A test only needs to confirm that the project builds and that the rest pose and the arm-bone warning log behave as before.